Two behaviours lack coverage. The tags job's total can grow while it runs, as more files are queued, and its progress bar should follow that new total and keep its value within range instead of failing. Credential passwords are written to the settings file as plain text. They should be stored encrypted for the current user, and the next start should still sign in to the music source with them.

Today setprogressbar caps the value at max, but it never changes the bar's Maximum, and nothing stops a value below zero. An activity created with a count of 3 has a bar whose Maximum came from that count. If the tags job later reports a total of 5 and a value of 4, the bar probably rejects the value. I am having Maximum follow max and clamping the value to 0..max, since both limits can shift at runtime. The test builds an activity tied to backgroundWorkerGetTags with a count of 3, then calls setprogressbar with (5, 4) and then (5, -1). It expects Maximum 5 and Value 4 at the end, so the -1 call must leave the value alone. The clamp in the else branch would give 0, so -1 is probably handled earlier in setprogressbar, and I still need to check that. The test removes the activity afterwards so it leaves no stray row.

For credentials, the settings writer currently emits a Password element holding the raw text. I am writing a ProtectedPassword element instead, encrypted with ProtectedData under the current-user scope. The reader still accepts an old Password element so existing files keep working. The test pins two things. First, after stopping, settings.xml no longer contains the password text "p w". Second, after re-running Options' type initializer to reset its static state and reopening the form, Common.getfile on the protected URL still returns a stream, which shows the decrypted credential is used again.